The date-to-SQL helper and one DatePicker event carry numbered suffixes (ConvDateSql1, OpenEditWindow2) that say nothing about what they do. The editor's outline key binds are written as strange key-flag combinations that are hard to read. Readers of the code, including the tests, should be able to see at once what these names and bindings mean, while the app behaves exactly as it does today.

ConvDateSql1 turns a DateTime into the 'yyyy-MM-dd'-style string used in every where-date clause: in the database import and export paths, the DatePicker's month query, the main window's display queries, the inner-link insert and clipboard copy, and across the test suites. The trailing "1" suggests a sibling variant that callers must choose between, so I drop the suffix and update every call site, tests included. The same applies to OpenEditWindow2 on the DatePicker, which fires with a CommandType (NewEditQuery or NewEditQueryWO) to open a new edit window. Its name hides that purpose. I give it a name that says so and rewire the subscription in the main window, which still binds it to the same OpenEditWindow handler.

The two outline key binds use Keys.Back | Keys.Space and Keys.RButton | Keys.MButton | Keys.Space, each with Shift and Control. Numerically these make up Keys.Down and Keys.Up, so I write them that way. The bound keys stay the same and the intent becomes readable. Keeping the old helper as an alias would leave two names for one thing, so I rename it outright. The compiler will flag any call site I miss. The tests already pin the date format: saved entries found by "where date = …", the "2026-01-01-1.jpg" copy name, paging dates and the inner-link regex. Those should pass unchanged apart from the rename.